The importer does not build cleanly and misbehaves at run time. It brings in namespaces the project no longer needs, and it uses an audit severity name that does not match the `AuditEventSeverity` enum. It can also fail when there is no shared quantitation dictionary to copy into each record. After importing, it reports the experiment id of the first measurement in the whole list rather than the experiment that was imported. Please make the importer compile, survive records without quantitation results, and return the id of the imported experiment.

Today the importer opens `NServiceKit.Text` and `DataStorage.Schema`. It builds the quantitation dictionary by calling `GetQuantResultDictionary` as an extension method on the deserialized spectrum results. The audit entry for a saved experiment uses `AuditEventSeverity.Informational`. I drop the two using directives, since the importer should not depend on them. That probably takes away whatever made the extension form resolve, so I call `SpectralDataHelper.GetQuantResultDictionary(customResults)` directly. It is explicit and does not rely on which namespaces are open. I still need to confirm the helper's signature matches. The severity member the enum actually defines is `Info`, so I use that.

`customResultsDict` is only seeded by the first quantitation result. When no record carries a quant string containing "PARAM", it can stay null, and the `foreach` that copies shared results into each record would throw. Guarding it with an empty dictionary keeps the existing merge rule: a record's own keys still win. Records simply get nothing extra when there is no shared data, which is what I want rather than an exception.

The return value currently takes `lstMeasurements.First().ExperimentId`. The list is filtered per experiment only when it is passed to `ImportData`, so the first element may belong to a different experiment. `First()` would also throw on an empty list. Returning `exp.Id` reports what was actually imported. `Guid.Empty` is still returned when `result` is false.

Tests should cover three things. An import with no quantitation strings must succeed. Per-record values must still take priority over shared ones. When measurements belonging to several experiments are passed in, the returned id must be that of the experiment being imported.